Every call to SaveImage opens a data context to read the image size settings and never closes it, so each upload leaves a database connection behind. The size lookup should release its resources once it is done, and uploads should resize exactly as they do now.

SaveImage creates a new UnitOfWork inline, asks its ImageConfigRepository for the configs, filters them by module and materializes them with ToList, then drops the reference. The unit of work is never disposed, so its context and connection stay alive until the garbage collector gets to them. Under a steady stream of uploads that can probably drain the connection pool. I'm assuming UnitOfWork implements IDisposable; that needs a quick check before relying on a using block.

The configs have to be loaded before the image work starts, because ToList runs the query and the list must outlive the context. So I declare a List<ImageConfig> up front, fill it inside a using around the unit of work, and leave the image loop as it is. This needs the System.Collections.Generic import. I'm not keeping one unit of work on the class, because a shared context would bring its own lifetime problems. A test should check that the sizes are still filtered by module and that modules without config rows still save their copies.